After running the initializer (INIT), a backup taken with the service management tool and then restored into the same database does not reliably bring the database back as it was. Collections, their indexes, capped-collection settings (such as the size and document limits on a log collection) and the documents themselves should all come back exactly. This matters because operators rely on backup and restore to recover a freshly initialized system. Today the only assurance is manual checking. Add an end-to-end check covering this round trip.

The test file already drives MainForm through private members: it sets fields such as backup_collections, invokes handlers like bgw_backup_DoWork, Restore_Init and btnRestoreExecute_Click, and waits on label text. What it lacks is a check that a full backup-then-restore cycle on an initialized database preserves structure and not just data. The risky part is capped collections. If the restore recreates Log_SystemLog as an ordinary collection, or drops its size or document limits, nobody notices until logs grow without bound. Lost indexes would fail just as quietly.

My plan is to run the initializer with mono and "-a INIT" and assert it prints "1". Then I create a capped Log_SystemLog with a max size of 1 << 20 and a limit of 100 documents, insert one document, and snapshot two things: DBManage.Singleton.GetDBState() and the collection's options from listCollections. Next I call the background worker's DoWork directly with the target folder rather than starting the worker asynchronously. That keeps the backup synchronous and deterministic. To prove the restore actually writes data, I record the Bas_CommonData count and remove every document before restoring. Otherwise an equal count would pass even if the restore did nothing.

The restore runs through the UI path with an Answer("OK") so the confirmation dialog is accepted. Then it waits up to 60 for lblRestore to start with "Execution time" and for btnRestoreExecute to be enabled again. Requiring both avoids reading the state while the run is still finishing. I compare rather than hard-code: CollectionCount and IndexCount must match the before snapshot, and the options document must be equal as a whole. I also assert that "capped" is true in the snapshot, so the test cannot pass simply because the options were never capped in the first place. I also assert that commonCount is greater than zero, because if INIT seeded nothing, the count check would be meaningless.

If the assertions fail, the restore side will probably need to read collection options from the backup and recreate capped collections before inserting documents. Whether that lives in the restore code or in the backup format still needs a look.